The social test that finds another role by name, talks to it privately, adds it as a friend and sends it flowers never exercises the friend gift page. Nothing checks what that page shows, what happens if you press send before picking a friend, or whether a gift or an ordinary item actually leaves the sender and reaches the friend. Extend the test so the gift flow is covered from both sides. The sender should see the game's hint when no friend is picked, and both players' counts should change by one piece after each send.

The test currently has one player buy roses, find the other role through the Meet page, chat privately, befriend it and send flowers. Then each side opens the friend window and checks the Contacts list for the other's name. The friend window also has a "Send a gift" menu entry that the test never touches, so the gift page could break without any test failing. Its sections are the friend grid, the gift grid with a friendship value per item, the ordinary item grid, and the send button. The test name also says less than the test does, because it leaves out the flowers. I'll rename it so it also mentions flowers and gifts.

The obvious place for the new steps is right after the Contacts check on the sender's side. The friendship already exists there and the friend window is open. I'll add a path constant for the FriendSendGiftWin(Clone) root next to the other window paths, and open the page through the existing MenuItem helper with "Send a gift". I could write a separate test, but that would have to rebuild the friendship and depend on the shared SocialWorld state. Extending this one reuses the setup it already pays for.

For the first screen, I'll wait until three things are true. A gift cell's Friendship label must be the game's text 200017 with "{0}" replaced by "2". The gift count must be 10, and the item count must be 20. Those starting numbers belong to this world's seeded inventory, so I'll need to confirm the SocialWorld fixture really hands out ten jade shards and twenty iron ore. Using World.TextOf for the label and the hint keeps the test tied to the game's own strings, not English copies I typed myself.

Then come the edge and happy cases. I'll press SendGiftBtn with no friend picked and expect a DefPopHintWin template showing text 200063. After that I'll pick the friend cell, pick the gift, send, and wait for the count to reach 9. Then I'll pick the item, send, and wait for 19. Each send should move exactly one piece, and the test should pin that down, not just check that something changed. I'm not sure the friend stays selected after the first send. The second send only clicks the item, so this is worth confirming when it runs. Finally I'll close the gift page with its CloseBtn before the existing friend-window close, so the existing "FriendNewWin gone" check still holds.

On the receiver's side, the other player already opens the friend window and checks Contacts for "Social". Right there I'll open the gift page too and check three things. The friend grid must name Social, the gift count must be 11, and the item count must be 21. That proves each piece arrived rather than just vanishing from the sender. It also assumes the other role starts with the same ten and twenty, which the fixture needs to guarantee. Then I'll close the page and let the later Find steps run as before.

Screen waits with a predicate are what keep this stable, because counts update after a server round trip. I'll always wait on the new number, never read it straight away. No production code should need to change. This is purely test coverage, so the only other thing to check is the fixture's starting inventory.